Tests in the Part036 group leak state from one test into the next. Closing a project in the test helper does not undo everything the plug-in does when it really closes a project. The session-wide inconsistencies palette, the windows the UI thread made, and the settings hub's remembered project folder all survive into the next test. As a result, later tests find stale windows or stale configuration. Each test should start from a clean slate.

Today Close reproduces part of Manager's closing sequence by reflection. It invokes RaiseCurrentProjectChangingEvent, sets the current project manager to null, disposes the old ProjectManager and invokes RaiseCurrentProjectChangedEvent. It then closes documents, calls SettingsManager.Instance.CurrentProjectClosing() and closes the Plant project. That hand-made copy can drift from what Manager.CloseProject really does, so I'd rather invoke CloseProject itself. Even that isn't enough. The plug-in keeps _inconsistenciesPalette and _inconsistenciesUserControl static for the whole session, so I null both by reflection. The forms this UI thread created are also still alive, and the next test runs on its own UI thread. I dispose every open form whose InvokeRequired is false, meaning forms owned by the current thread, and leave other threads' forms alone. SpecDrivenLinkConfigurationCollection.ProjectFolderPath also holds the last project's folder, so I reset it after PlantApplication.CloseProject. I'm dropping the explicit CurrentProjectClosing call on the assumption that CloseProject covers it, which needs a check.

Disposed or hidden leftovers can still sit in Application.OpenForms. The tests that search OpenForms for InconsistenciesUserControl or the single TreeList should therefore filter to visible forms, or Single() may see two trees. The Part022 file-dialog match is narrowed to WinForms DialogForm types for the same reason. A test should confirm that running the palette tests back-to-back finds exactly one tree and no stale palette.